The comment above the bloom pass in the game state's draw code still uses the old render target names (SWAP3, SWAP, RT_RESOLVE), though the code now uses RT.Main and RT.HalfA. The comment should name the current targets so readers can follow the bloom pass.

The bloom pass is introduced by a comment saying bright parts go to SWAP3, are blurred in SWAP, then added over a copy of the resolved scene and copied back into RT_RESOLVE. The next lines fetch targets through RenderTargetManager.GetInstance().Target(RT.Main) and Target(RT.HalfA), so the comment probably dates from an older naming scheme and now points readers to targets that no longer exist under those names. I will reword it to say bright parts go to HalfA, are blurred in QuarterA, and the result is copied back into Main.

QuarterA is not among the lines I can see here, so I still need to read the rest of the pass to confirm that the blur really runs in RT.QuarterA and that the final copy really lands in Main before I commit to those names. This is a comment-only edit with no behavioural effect. There is nothing new for a test to check beyond the project still building.